The "Tartozáskezelés" (debt management) menu has no way to open grouped sending. Users need entries there to open the grouped package sending window for e-mail sending, letter printing and SMS sending, so that they can reach debtors in bulk through each channel.

Today the debit menu built in this form offers only "Állományok" and "Késedelmi kamatlevél generálás". The grouped package sending form exists, and its data set now carries the cases, contacts, templates and SMS queue it needs. Its constructor takes a message type, which is stored in mMessageType. Nothing in the menu opens it. I'll add a "Csoportos küldés" submenu under debit with three items: "Email küldés", "Levél nyomtatás" and "Sms küldés". They pass 0, 1 and 2. I'm reading that as the form's convention for email, letter and SMS, but I still need to check how the form branches on mMessageType.

I'm using one form with a type parameter rather than three separate forms, because that's how the constructor is already shaped. Like the interest letter entry, it opens with SafeShow, not as a modal dialog, so the user can keep working while a batch is prepared. A test should open each item and confirm the window comes up in the matching mode, for example with the e-mail or SMS templates loaded.